The global list of trade accounts is exposed as `GlobalData.LstTradeAccout`. That name reads as a single account and is misspelled, which confuses anyone touching account-loading code. It should be renamed to the plural `LstTradeAccouts`, with every caller updated and login behaviour unchanged.

After the login window loads balance usage for the current user, it checks three things: `GlobalData.LstTradeAccout` is non-null, `SnapShotCaches.Instance.T2MarketIdList` is non-null, and that list has at least one entry. Only then does it call `UserSelection.LoadUsers` with the first market id. The logic is fine; the problem is the name. The field holds a list, yet the name looks like one misspelled account, so call sites are harder to read. The default-user code has the same issue: it checks the count against `Userdata.DefaultUserIndex` and takes `.Account` from the entry at that index.

I am renaming the member outright rather than adding a forwarding alias. Two names for the same list would keep the confusion alive, and with a plain rename the compiler flags every stale reference. So the declaration in `GlobalData` and every use of it have to change together, and any remaining references elsewhere still need a search. Each condition stays exactly as it was, including the null checks and the empty-market guard, so `LoadUsers` is still skipped when accounts are null or no market exists. A test should pin that down: users load only when accounts are present and at least one market id exists. It should also check that the default user is still picked only when the list's count is greater than `DefaultUserIndex`.